On the utility wizard page, the door width and height inputs for a facade are hidden when that facade has windows entered as a percentage. Validation still checks them whenever the door checkbox is ticked. A user can therefore be stuck on the page with a validation failure on fields they cannot see or correct. Door sizes should be validated only when the door checkbox is ticked and the door fields are actually shown. This applies to each of the front, left, rear and right facades, so the wizard never blocks the user on hidden inputs.

The validation routine currently ANDs the east, south and west form checks into areCorrect. It then checks door width and height for each facade with ValidateInput(..., 0), but only when chkDoorsFront, chkDoorsLeft, chkDoorsRear or chkDoorsRight is Checked. The existing comment says this on purpose: it reads the Checked state, not the visibility or the stored DoorsXPresent flag. The trouble is that a checkbox can stay ticked while the door section is hidden. This happens because that facade's windows are present and entered as a percentage. Validation then runs against fields the user cannot reach.

I'd rather not switch to the controls' Visible property. Visibility on a wizard page that isn't displayed yet, or on a control whose parent is hidden, can report false even when the logical state says the fields apply. Instead I'll put the rule that hides them straight into the condition. I'll keep requiring the checkbox to be Checked, and add that either UtilityObject.WindowsXPresent is false or WindowsXInputType is not WindowInputType.Percentage. That follows the same data the display logic probably uses. I still need to check that the show/hide code uses exactly this pair of conditions, or validation and UI could drift apart again. The comment also has to be rewritten, because its claim that only Checked matters will no longer be true.

Edge cases: windows present but entered in some non-percentage type should still validate doors. Windows absent with any leftover input type should also validate doors, since the Present check comes first. Each facade is independent, so a percentage setting on the front must not suppress validation on the rear. Tests should cover four cases per facade. With a ticked door box, windows present and percentage input, zero-size doors must pass. Switching the input type to a non-percentage value, or clearing WindowsXPresent, must make the same zero sizes fail. An unticked box must never trigger door checks.